When choosing the destination account for a "resgate" (withdrawal), adding a new bank account from that choice screen should select the new account and return to the open transfer confirmation. The user should not have to start the transfer over.

In the existing UI test, the withdrawal flow reaches "Confirmar resgate", taps back with the \uE5C5 glyph, waits for the account list, picks the existing account and confirms. The test never uses FrameNew from that list. A user who registers an account there is probably not taken back to the transfer with the new account chosen; they likely land elsewhere or see the list again. The fix is in the app's navigation and selection code, which I still need to read. That code should make saving from this context choose the account and reopen the confirmation, rather than only refreshing the list.

The test should fill in holder name, CNPJ 11444777000161, Sicoob, agência 3030, conta 778899 and dígito 1, then tap Salvar. It should assert that "Confirmar resgate" is showing and that LabelSeletecAccountToTransfer reads "Nova {account} - Sicoob". After that it goes back and finishes the usual confirmation, which also checks that the original account can still be selected.